The floor plan drawing code still carries `using` directives for namespaces that nothing in the file references anymore, such as the FloorPlan commands, LineQA, drawing-operation and revertable-operation namespaces. The import list should contain only what the file actually uses, so its real dependencies are clear to readers and to tooling.

This file imports Belridor.Gulliver.DomainObjects.FloorPlan.Commands, DomainObjects.FloorPlan.LineQA, FloorPlan.Drawing.DrawingOperations and FloorPlan.Drawing.RevertableOperations. As far as I can tell, no type from those namespaces is referenced in the file body, so the directives only suggest dependencies that aren't there. The other imports — CoreInfrastructure, DomainObjects, DomainObjects.FloorPlan, Drawing.Layers, Drawing.Shapes and WpfCore.Utils — stay, since the file still appears to rely on them. Sibling files are getting the same tidy-up, and some are also moving from Torlanor namespaces to Gulliver. One of those still aliases Shape to a Torlanor namespace, which probably needs a look.

Deleting only the unused directives is the least risky option. Reorganising or sorting the block would add churn without changing anything. The main risk is an extension method or a type that is only reached through one of these namespaces. Because C# resolves those silently, a clean build is the real check, and I don't need a new test; the existing floor plan tests should still pass.